Loading a geodetic definition record fails when the database has no scope or remarks for it: the loader throws on those NULL columns instead of building the object. Records with missing scope or remarks should load normally. The descriptive text built from them should then simply leave out the missing part, not fail.

The constructor that reads a data record already guards most nullable columns with IsDBNull, such as destinationSystem, area and accuracy. Columns 7 (scope) and 9 (remarks) are the exception: they call GetString directly, so a NULL there throws and the record can't be loaded. The fix is to follow the pattern already used a few lines above. I'll check IsDBNull and fall back to an empty string, which keeps the fields non-null for the rest of the class.

The property that builds the "Remarks:" / "Scope:" text compares against "" and then calls Replace, so a null there would also throw. Even with the empty-string fallback I'll switch those checks to String.IsNullOrEmpty, in case the fields get set some other way. That also covers the separator check that needs both present. A test should load a record with NULL in columns 7 and 9 and check that it doesn't throw. It should also check the text output for each combination: both present, only one present, neither present.